Several test classes each carry their own private copy of the same small helpers: one that reads the active scene's build index, one that finds the Player-tagged object, and one that loads a level and runs out its countdown. These copies have already drifted apart. The panel tests wait 3 seconds after loading, while the HUD tests wait 2.1 seconds, and neither checks that the level has actually started. I want one shared, consistent way for every test class to do these things, so that a change to how a level starts is made once and a broken countdown fails loudly.

Today the page tests, the menu tests and the panel tests each define a private scene-index helper that wraps SceneManager.GetActiveScene().buildIndex. The page and panel tests call it Scene() and the menu tests call it ActiveScene. That is why each of those files imports UnityEngine.SceneManagement. The panel and HUD tests also both find the player through GameObject.FindWithTag("Player"), and both have a private Start that loads a scene and runs the engine forward. The panel version runs 3 seconds and the HUD version runs 2.1 seconds, described as the 2 s countdown. Nothing asserts that the countdown is over when either returns.

All of this is duplication that has already produced drift. The fix is to put the three helpers on the shared Play static class, which every test class already uses for Scene, Click and Label. I'll add ActiveScene as a property there, Player() as a method, and Level(index, prefs), which calls Scene, runs 2.1 seconds and asserts GameController.isStartNow. I'm not creating a separate base class for these. The tests are plain classes with static helpers, and Play is already the place for "do something to the running game". Pushing them onto Play keeps call sites short and matches the existing style.

In this file the work is mechanical. I drop the private Scene() and the SceneManagement using, and replace every Assert on Scene() with Play.ActiveScene. That covers the mode-page back button theory, the leagues and level lists, the Endless page, the spin wheels, and the level-list and spin-wheel-league theories. None of the asserted values change. Only the source of the index moves, so the expectations (4, 7, 6, 13, 5, 11, 12, 0 and the parameterised ones) stay as they are. The Shown helper is specific to this file and stays.

Other files need the same treatment. The menu tests lose their ActiveScene property in favour of Play.ActiveScene. The HUD tests drop their Start and Player and call Play.Player(), and probably Play.Level in the parts I haven't rewritten yet. The panel tests keep a local Start because their callers use it. It becomes Play.Level followed by 0.9 more seconds of engine time, so those tests still begin about 3 seconds in, as before, while gaining the isStartNow check. Arrive and Finish and the crash and gift-box tests switch to Play.Player().

There is one edge I need to watch. Play.Level asserts that the game has started, so any test that passed a non-level scene to the old Start would now fail. As far as I know every caller loads a level scene (13 and upward, or 12 for Time Attack), but I should check the remaining HUD callers. Also, keeping the panel total at 3 seconds matters. Some panel tests may depend on the bike having ridden for a moment before the panel is opened, and changing that timing silently would be a behaviour change hidden inside a refactor.

The tests themselves are the pin. After the move, every scene-index assertion across the suite should pass unchanged. Play.Level's isStartNow assertion adds a new guarantee: if the countdown ever lengthens past 2.1 seconds, the failure lands at level start, not as a confusing later mismatch. I'll run the whole suite rather than this class alone, since the helpers are now shared.